Once the server accepts an order, the page has no step that takes the buyer forward. An accepted order should first show its receipt. The next step should open the payment view and keep waiting until the order is paid. Its status should be saved so a reopened order resumes at payment.

The page already has a receipt layout (layoutFiskal), a payment layout (layoutPay) and CheckOrder, which polls the server until the order is paid. Nothing decides when to move between them. I want one entry point, InAppNavigation. For an Accepted order whose receipt is hidden, it only reveals the receipt and stops there. Any later call, or an order in any other state, goes to NavigatePay. Keeping the receipt check in front of the payment step means the same call serves both the first and second press.

NavigatePay copies id and session from the new Order.details when the reply is present. When details is null, it keeps whatever id and session the order already has. It sets SentToPay and calls Save only when the status differs, so a resumed order is not rewritten. Then it hides the receipt, shows payment and starts CheckOrder.

NavigatePay reads the page's order field, not the parameter that InAppNavigation receives. I probably need to confirm that these are the same object. The callers that should call InAppNavigation also still need a look.

A test should pin down four things. The first call on an Accepted order only shows layoutFiskal. The second call shows layoutPay. A SentToPay order is not saved again. A null details leaves id and session untouched.